While a worksheet cell is being edited, the editing key handling only runs if the in-cell editor lets a key bubble up. Keys the editor consumes never reach it. Editing keys should be seen by the worksheet first, before the editor takes them, so that editing behaves consistently.

Today the editing keys are handled inside `OnKeyDown`. When `m_thumbState` is not `ThumbState.None`, it calls `OnEditingKeyDown(e)` and returns. `OnKeyDown` is a bubbling event, so any key the hosted editor marks handled, such as arrows, Enter or Tab in a text box, probably never reaches the worksheet. The fix is to run `OnEditingKeyDown` from `OnPreviewKeyDown`. That tunnels down before the editor gets the key, which matches the intent that the cell sees its keys first.

`OnKeyDown` still needs to do nothing while editing, otherwise the navigation code below would also fire. It should also skip keys the preview stage already marked handled, so it returns early in both cases. A test should check that a key the editor would normally consume still triggers the editing behavior. It should also check that a key handled in preview does not additionally move the selection.